The sales contract edit controller's generated code is spread over many source files. Several of them are not declared partial, and many re-declare the area name constant, the AreaName and ControllerName overrides, and some view-element fields. So the class cannot be built as one type. It should compile as a single partial class with each member defined once, and the area and controller name should stay "Tendering" and "SalesContractEdit".

Right now each generated slice of SalesContractEditControllerGenerated is written as if it were the whole class. Each one carries a private AREA_NAME of "Tendering", an AreaName override, and a ControllerName override returning "SalesContractEdit" (in one place this comes via VortalControllerNames). Some slices are plain abstract classes rather than partial ones. Several also repeat field declarations, for example _divExecutionDocButton, _btnRemoveContractExecutionDocumentItems and _btnUploadContractExecutionDocument. Once every slice is partial, these repeats become duplicate-member errors. In this part, that means the constant and the two name overrides have to go.

I would rather keep exactly one copy of the constant and the two overrides, probably in a dedicated part of the class, than pick one of the existing slices at random to keep them. A private const is visible to every part of a partial class, so the triggers, dialog URLs and callback URLs that read AREA_NAME keep working. The doc comments asked for AREA_NAME and AreaName to stay equal, so the surviving copy must keep both as "Tendering". Duplicated fields need the same treatment: keep one declaration each. Whatever else is still declared in two slices still needs a look. The test that matters is a clean build, plus AreaName and ControllerName returning the expected values and the URLs still being built against the Tendering area.